The older image update code looks up the image-name substitution parts under HS_IMAGE_NAME_PART_* names. Our shared constants only offer them as FILE_NAME_PART_*, so that code cannot build against them. It needs the same space, hyphen and underscore mappings under the names it uses.

The constants class in ZaldaLin already defines the strings used to encode file and meta names placed on the server. FILE_NAME_PART_UNDERSCORE_AT_SERVER maps an underscore to "__", and it sits alongside the space and hyphen counterparts. The older update code refers to these same parts by HS_IMAGE_NAME_PART_SPACE, _HYPHEN and _UNDERSCORE, each with an _AT_SERVER variant, and none of those names exist here. I add them as public static strings in the same block: space to "_", hyphen to "___", underscore to "__".

I'm not renaming the older callers, because other parts of the project are being lined up in the same way. Nearby constant classes gain the firmware version tags that the older code reads, and the log types gain aliases. Touching the callers would spread the change much further. The catch is that these are plain copies of the values, not references to the FILE_NAME_PART_* fields. I still need to check that the space and hyphen values match the existing FILE_NAME_PART_* ones, or both sets will drift apart. A test should assert that each HS_IMAGE_NAME_PART_* field equals its FILE_NAME_PART_* counterpart. It should also check that encoding a name containing spaces, hyphens and underscores gives the same server name through either set.